The empty placeholder `File` class in the XML types and its alias make `File` mean different things in different places. I want the placeholder gone, with every file-existence check plainly using the file-system `File`. Phased-section XYZ_CSF handling must behave exactly as before.

In this file the phased-section branch calls `File.Exists(xyz_path)` twice. The first call checks for the XYZ_CSF file in the ORG folder. The second checks again after `CopyContentOfFolder` has copied the "_CSF" files into `taskInfo.WorkingFolder`. The bare `File` here only works because of whatever the surrounding usings and aliases bring in. Once the `XML.File` placeholder and the `using File = SolverMi.XML.File` alias go away, a bare `File` could probably bind to a different type, such as `SolverMc.FilesMy.File`, or become ambiguous.

I'll write both calls as `System.IO.File.Exists` instead of adding a using. The file already writes `System.IO.Path` and `System.IO.SearchOption` in full, and a new import could create fresh clashes. Other files need the same cleanup for names like `Task`, `Materials` and `XmlReader`. The remaining callers of `File` elsewhere still need a check. Behaviour should not change. A test should confirm three things: a phased section with an existing XYZ_CSF file gets copied and transformed, a non-phased section is skipped, and a section whose file is missing is skipped.